When a pipe record is saved from the edit form, any date field left empty is written to the database as 0001-01-01 rather than being left blank. This affects the measurement time (测量时间), update date (更新日期) and call time (调用时间). That placeholder then looks like a real but absurd date in the data and in later queries and reports. An empty date editor should save an empty value for that field. Dates the user actually picks should keep saving as they do now, as yyyy-MM-dd with no time part.

Today the save routine builds each date field by calling ToString("yyyy-MM-dd") on the DateTime of the matching date editor: dateEdit_CLSJ, dateEdit_GXRQ and dateDYRQ. The string is trimmed and handed to CL together with the current value in m_DataRow. When the user never picks a date, or clears one, the editor probably still reports DateTime.MinValue. Formatting that gives "0001-01-01", so CL receives a well-formed date string that actually means "nothing entered". That is why empty dates end up stored as year 1.

The fix belongs where the string is built, before CL sees it. For each of the three editors I check whether DateTime equals DateTime.MinValue. If it does, I pass an empty string; otherwise I keep the existing yyyy-MM-dd formatting. I'm not changing CL itself. I still need to look at how it handles an empty string against the existing column value, but keeping the change at the call sites keeps CL's behaviour the same for every other caller. Checking EditValue for null would be another option. I'd rather compare against MinValue, because that is the exact value that produces the bad date, and it does not depend on how each editor exposes an empty state.

Other things stay as they are: the yyyy-MM-dd format with the time dropped, the remaining fields, and the positional :p parameters. A test should cover three cases. A cleared editor in each of the three date fields must save an empty value, not 0001-01-01. A chosen date such as 2010-09-14 10:38 must still save as 2010-09-14. A row that already holds a date and goes through an empty editor should be checked against whatever CL does with "", so the result is understood rather than assumed.